The game ships with its own autopilot, which walks the whole front end: name entry, chat filter, practice with every shipped fighter, the debug menu, a room with bots, the match, the scoreboard, victory and spectating. Nothing in the test suite runs it, so a regression in any of these screens goes unnoticed until someone plays by hand. I want a test that starts the autopilot the way a player would and fails unless the run finishes cleanly with zero errors.

The existing tests in this class drive the game in-process through the static UnityPlayer type, for example printing UnityPlayer.TextScreen and checking for "NameInputField". That shares state with the test host and never runs the player as it actually launches. I would rather run the built UnityPlayer.dll under dotnet with the -nq-autotest argument and a fresh temporary directory, which is how the player starts the autopilot. The assembly path comes from AppContext.BaseDirectory with the tests/CyleMex.Tests segment swapped for stubs/UnityPlayer. That assumes matching build layouts under the repository root, so it probably needs a look if the output paths change. UNITY_PERSISTENT_DATA points at a data folder under the temp directory, so the run never touches real saved settings and starts from a clean profile. The test needs System.Diagnostics for Process and ProcessStartInfo.

Stdin is closed right away so nothing in the player can block waiting for input. Stdout and stderr are read asynchronously to avoid a deadlock when a pipe buffer fills. The wait is capped at 300000 ms so a hung autopilot fails instead of stalling CI. The test pins three things: the process exits within the limit, the exit code is 0 (with stderr as the failure message), and the trimmed autotest.log in the temp directory ends with "DONE errors=0".